The startup code that reads saved settings and checks for a second running instance is wordier than it needs to be. It fills throwaway string arrays one element at a time just to pass config key names to the loader, and it fully qualifies message box enums. I want this tidied for readability, with exactly the same behaviour at startup.

Right now, when `ConfigHelper.ExistsConfig()` is true, the code declares a one-element array `args`, puts a key string into it, and passes it to `ConfigHelper.LoadConfig`. Further down it does the same with a two-element `args2` to read the agent code and email. These arrays exist only to carry key names into one call, so I replace them with inline array initializers passed straight to `LoadConfig`. The key order has to stay as it is, because `savedContent[0]` and `savedContent[1]` are read by position into `strAgentCode` and `strEmail`. Inlining also removes the stray `args` local, which probably sits close to the `Main` parameter name and reads confusingly.

In the duplicate-process branch, the `XtraMessageBox.Show` call spells out `System.Windows.Forms.MessageBoxButtons` and `MessageBoxIcon`. I shorten these to the bare enum names. That only compiles if `System.Windows.Forms` is already imported in this file, which I still need to confirm. The message text, the caption, the Hand icon and the early return stay the same. There is no new logic, so a test only needs to confirm that startup still loads the run flag and credentials into the same variables and still blocks a second instance.